The default PID and RX configuration hardcodes numbers (PID sum limits of 500 and 400, RX pulse bounds of 885 and 2115 µs) and sizes the PID coefficient array as a fixed 10. These can silently drift from the limits and PID index list used elsewhere in the flight code. Defaults and the array size should follow those shared definitions, without changing current behaviour.

Right now the PID defaults set pidSumLimit to 500u and pidSumLimitYaw to 400u, the RX defaults set rxMinUsec to 885u and rxMaxUsec to 2115u, and the pid array on the PID config class is allocated with a literal 10. The midrc and rcSmoothingCutoff defaults nearby already use named values (MIDRC, RC_SMOOTHING_CUTOFF), so these literals are the odd ones out. If someone retunes a limit or adds an entry to PidIndex, these spots won't follow. Worse, a new index past 9 would throw out-of-range when defaults are written.

I'll point the defaults at PIDSUM_LIMIT, PIDSUM_LIMIT_YAW, MIN_RC_CHANNEL and MAX_RC_CHANNEL_RANGE. I'll size the array with (int)PidIndex.PID_ITEM_COUNT, matching how the defaults already index it by casting PidIndex values. This needs no new definitions, because these names are probably already declared in this file. Still, I need to check that each one equals the literal it replaces. MAX_RC_CHANNEL_RANGE especially needs a look, since its name could mean a span instead of an upper pulse bound. I also need to check that PID_ITEM_COUNT is 10. If it isn't, any code that copies, serializes or loops over pid with a fixed count needs review. A test should confirm the default values are unchanged at 500, 400, 885 and 2115, that the pid array length equals PID_ITEM_COUNT, and that PID_LEVEL, PID_MAG and PID_VEL can be assigned without error.